The code base uses C# shortcuts in many places. Stacked `using` statements share one block, and single-statement loop bodies have no braces. Single-line `<summary>` doc comments appear in several files too. We want one consistent style across the solution: every `using` gets its own braced block, every loop body is braced, and summaries span three lines. This makes scopes obvious and keeps later edits from slipping outside a block.

In the session-summary test constructor, a `TestEnvironment` and a connection from `DalFactory.GetDbConnection(env.Db)` are stacked under one shared block. That block opens the connection, builds a `ToolDisplayCache`, and loads tools 1–3 through a `ToolDisplayGetter`. Two helpers also use unbraced loops. One is the `foreach` that sets `IsActive` on the first `changedStatuses` statuses. The other is the `while` that polls `mInfo.Overlays` with `Thread.Sleep(50)` for up to ten seconds. None of this is wrong. It just does not match the braced style we want, and an unbraced body is easy to break when someone adds a second statement.

The fix is to give the connection `using` its own block inside the environment's block, and to brace both loop bodies. Disposal order stays the same, since the connection is still disposed before the environment. The same reshaping applies across the other tests, `DalFactory`, and the file-transfer helpers, along with expanding the one-line summaries. I am changing layout only, so I leave the choice of poll versus event wait untouched. No new test is needed. The existing tests, such as the overlay timeout one, should pass exactly as before, which shows nothing changed in behavior.